UI and gameplay code reaches manager singletons through the long generic form, Roost.Singleton_MonoBehaviour<UIManager>.Instance, often several times in one line. This makes widget creation and input checks hard to read. Callers should instead use a short UIManager.Instance, ApplicationManager.Instance and GameManager.Instance, with exactly the same behaviour, across the panel controllers.

In CreditsPanelController the credits widget is built by calling CreateWidget<CreditsWidget> on Roost.Singleton_MonoBehaviour<UIManager>.Instance. The Credits prefab is looked up through that same long expression. The back check inside the coroutine loop reads Roost.Singleton_MonoBehaviour<ApplicationManager>.Instance.PlayerInput.MenuClose. The generic wrapper hides what is actually being accessed. The same pattern repeats in ChapterSelectionController, MicroprogressionController and InGameMenuPanelController, so a local alias in each file would only move the noise around. I want every call site to read UIManager.Instance, ApplicationManager.Instance or GameManager.Instance.

For these call sites to compile, each manager has to expose a static Instance. I still need to check how each manager class gets that. Probably it inherits from the Roost singleton base, or it has its own static accessor. Either way, Instance must hand back the same object that Singleton_MonoBehaviour<T>.Instance does. This matters for any lazy creation or null handling while the scene is loading. The edit itself is mechanical: arguments, the m_onBack guard and the early yield break stay as they are. The real test is that credits still appear and MenuClose still invokes m_onBack and leaves the coroutine. A check that the short accessor and the generic one return the same instance would also help.